The quick access bar shows its buttons as bare 16 px icons. Hovering over one gives no hint of what it does, although every button is created with a text label that the Janus quick access bar used to show as a tooltip. Users need to see that label when hovering, and it has to appear even when the bar itself does not have the keyboard focus.

Today QuickAccessBar positions each button at m_left and Top 5 and gives it a 16×16 image. In one overload the image comes from an icon, in the other from a redrawn bitmap. It then wires Click to ButtonClickInternal and adds the button to m_buttons and Controls. The lbl argument passed to AddButton is never shown anywhere, so the buttons are anonymous icons. I'll add one ToolTip for the whole bar and call SetToolTip(button, lbl) in both overloads, because both build a button and each would otherwise need its own fix. One shared ToolTip is lighter than a control per button, and it matches the Janus behaviour.

ShowAlways has to be True. On Mono a tooltip otherwise shows only while the bar holds focus, which in practice means almost never. For disposal I create the ToolTip with a components container in New, after InitializeComponent. I still need to check whether the designer file already creates components; if it does, I should reuse it rather than replace it. A quick check is to add buttons through each overload and confirm that GetToolTip returns the label for each.